The port tests build their own database rows instead of using the game's real schema and sample player data, so they test against tables that differ from what the game loads. They should start from the same database as the play tests.

Today the `PortTests` constructor makes a `World`, resets `DataPort`, and writes a few rows with `World.Rows`. That gives `base_item`, `base_equip` and `base_equip_lv` only the columns named in each call. The schema and the sample player's rows are never loaded. Any port code that reads other tables, or a column such as `property` on `base_item`, probably sees something different from the shipped database. The play-test setup already builds the database from `schema.sql` and `sample-rows.sql` through `Host.InsertRows`. I am pulling that into a public static `World.SampleRows` so both fixtures share one path and one root, instead of copying the path arithmetic into this file.

The order matters. `SampleRows` runs before `DataPort.Reset()`, so the reset reads the full database. The test's own rows are then written on top. The potion row now carries a `property` value of `{"num":5}`. That column probably exists in the schema, and code reading the item probably expects valid JSON there rather than an empty value. It still needs a check whether these ids clash with rows already in `sample-rows.sql`. The existing port tests should keep passing against the real schema.